The kill feed HUD code has drifted out of step with itself. The body height is built from a literal row count, though a comment says it should match the maximum number of feed rows. If that limit changes, the panel will be the wrong size. The flag for "the local player made this kill" has a vague name that reads badly beside its partner flag for "the local player died". The width maths also goes through a pointless alias. I want this tidied so the sizing follows the row limit and the names say what they mean, with nothing on screen changing.

At present the feed body's sizeDelta height is 10 * (RowHeight + RowGap) * scale. The comment above it says this fits 10 rows, matching MaxRows, and gives 290 at scale 1. So the number is a copy of a constant that already exists. If someone raises or lowers MaxRows, the rows and the panel no longer agree and nothing warns them. Using MaxRows directly ties the two together. MaxRows is probably 10 today, and if so the height does not change. I should check its value and type before relying on that. Being an int multiplied by floats is fine.

In AddRow there are two booleans. hasMine is true when killerChaNum equals GameSession.ChaNum. iDied is true when victimChaNum equals it. "hasMine" does not say "I killed", so I'll rename it to iKilled to pair with iDied. It is used in three places: the outline condition, the pill colour choice, and the sibling index. All three have to change together. The ternary must keep checking iKilled first. The comment promises that when the local player is both killer and victim, the kill pill colour wins, and the order of checks is what gives that. A rename leaves that logic alone.

warW is only ever equal to sw, with a comment saying the swords are drawn once between the names. I'll inline sw into the pill-width sum. The worked example in the comment (26+5+80+4+17+4+60+5+26 = 227, capped at RowWidth times scale) still holds because the terms are the same. Mathf.Ceil on the name widths and the Min cap stay as they are.

The same kind of tidy-up applies to the other HUD panels: literal row counts, reference sizes and gaps become the existing design constants, and misleading locals get renamed. I'll keep each one a pure refactor. For tests I'd pin down four things. First, the body height equals 290 at scale 1 and scales linearly. Second, the pill colour for each case: killer only, victim only, both (kill colour), and neither (plain). Third, the pill sits at sibling index 1 exactly when the gold outline exists. Fourth, the pill width for sample names matches the worked example and is clamped at RowWidth * scale.